The window management grid has fallen behind two renames elsewhere in the project. The option sheet form now sits under an OptionSheet namespace, and the saved-window states are now called Manual and Quick instead of ManuallySaved and AutoSaved. The grid should build against these names and behave as before. Saved windows show only on the Saved tab, and manually or quickly saved ones show only on the Defaults tab. The "New Option Sheet Window" expiry picker still shows its usual title and prompt. Group rows still draw for the right grouped column.

Three places in WindowManagementGrid still use the old names. When the user opens a new option sheet, the code asks GlobalCore.Host.MarketData.ContractExpiryPicker for a list of expiries. It takes the picker's title and prompt from GetResourceString keyed on GetType(frmOptionSheet). That form is now inside the OptionSheet namespace, so I qualify it as OptionSheet.frmOptionSheet. IsRowFiltered sorts rows onto the Saved and Defaults tabs using SavedWindowStateType. Its Case for the non-Saved states names ManuallySaved and AutoSaved, so I switch it to Manual and Quick. I also update the summary above it, which repeats the old names and would otherwise describe states that no longer exist.

The lightest fix is to use the new names directly. A compatibility alias on the enum, or an Imports for the namespace, would hide the move and leave two spellings in use. The same reasoning applies in pgWindows_CustomDrawGroupRow. There I index GroupedColumns by e.GroupLevel through the collection's default member instead of calling .Item explicitly. That should be equivalent if Item is the default indexer on that collection, which I still need to confirm.

One real risk is GetResourceString. If it keys resources on the type's full name, the move into the namespace could change which strings it finds. In that case the picker would fall back to the raw English text or come up blank. I need to check how that lookup builds its key.

Tests should pin down IsRowFiltered:
- A Saved row is hidden on the Defaults tab and shown on the Saved tab.
- Manual and Quick rows are hidden on the Saved tab and shown on Defaults.
- Any other state stays visible on both.
- If an exception is traced, the function still returns False.

A quick manual check should confirm that the expiry picker shows the translated title and prompt. It should also confirm that grouped rows label themselves from the correct column at each group level.